On the stuff warehouse mobility screen, which moves stuff between stores, a line cannot be taken back out of a move. A wrongly scanned batch stays on the document. Once the document is saved, there is no way to remove the line when the document is reopened, and the matching receipt in the destination store keeps it too. Users need to delete a line from the lines grid, the same way they can on the stuff in/out screen. The delete must hold after saving, on both the move and its receipt.

The form's designer code builds a header panel, a status panel, a navigation pane with the serial info grid, and the DevExpress `gridStuffLine` docked to fill. Nothing in that layout acts on a single line, so the `lstStuffs` list behind the grid can only grow. The screen's own summary says its steps follow StuffWarehouseInOut, so I want the same line deletion here. I will add a `toolStripLines` strip docked to the top, holding one button labelled "حذف ردیف", and wire its Click to a new handler in the code-behind. Docking order matters in WinForms. The strip has to be added to Controls right after `gridStuffLine` and before `navigationPane1`. That way the fill grid takes only the space left below the strip, rather than the strip sitting over the grid.

The handler takes the focused row from `gridViewStuffLine` and returns if there is none. A line that was never saved (`RowStatus.NewRow`) can simply leave `lstStuffs`. A saved line has to stay in the list and be marked `RowStatus.Removed` with `StatusCode` 1. Dropping it from the list would make the save never learn about it, and the row would survive in the database. I am relying on the save treating that marking as a delete and carrying it over to the receipt. That still needs a look in the save path and the manager. After either branch the grid data source is set again.

The test should scan a line, save, reopen the document through `btnFindDoc` and select it, then delete the line and save. It should expect the success message, reopen, and find no lines. The receipt found through `RecieptWarehouseInOutID` should also be empty. That pins down both the saved-line path and the receipt side.